When a project containing a recipe with a decimal (type F) channel is uploaded from the PLC, the values come back wrong. A value such as 1.25 shows as 1.3 because the upload keeps only one decimal place. It also switches to invariant culture, so a value saved in one culture can read back in another. An upload needs to give back the same channel text that was downloaded.

When the upload code decodes a real value for a recipe channel, it builds the Single from the four bytes and then calls GlobalFunctions.FormatValue(realVal), which throws away its result. What it actually stores in DataList is realVal.ToString() if that string contains "+", which means exponent form. Otherwise it stores realVal.ToString("0.0") with invariant culture. The "0.0" format rounds to one decimal, so 1.25 becomes "1.3". Using invariant culture also means the text may not match the culture that the recipe table's writer probably uses to parse DataList when it downloads. As a result the download and the upload do not round-trip.

The fix is to keep FormatValue's result and store that string for both the k == 0 slot and the appended entries. FormatValue presumably gives the seven-significant-digit, current-culture form the writer parses, though I should confirm that for large values and exponent cases. Patching the "0.0" format to more places would still hard-code invariant culture, so I prefer to use one shared formatter. The test should save a type-4 channel holding 1.25 in the current culture through RecipeTable.GenerateBinaryCodes. It should then run RecipeTableImp on the binary through reflection and check that DataList comes back identical.